When posting interest to the account ledger fails partway, the journal is rolled back but the user is told nothing and assumes the post worked. Any such failure should be reported with its reason, still leave nothing half-saved, and allow posting again afterwards.

Today SaveJournal runs its inserts in one transaction. Its catch block rolls back OlTrSave and returns quietly. The "Intrest Successfully Posted" box sits inside the try, so on failure the user sees only the confirmation prompt and then nothing. I plan to keep the rollback and add a bare `throw;` so the exception reaches the caller with its stack intact. The caller, btnSaveInAc_Click, probably already has a catch that shows the exception message, but I still need to check that. I could show a message box inside SaveJournal instead, but letting the caller report the error keeps error display in one place. I also need to update the doc comment to say the failure is passed on.

To test this, I force a failure after the journal header insert. A BEFORE INSERT trigger on vJorDetail signals SQLSTATE '45000' with "Lines held", and I drop it in a finally block. The dialogs should be the confirmation followed by "Lines held", and vJournal should count 0, which proves the rollback happened. A retry should then post as JV-0001, so the failed attempt did not use up a number.